Invoices and payment records from the API sometimes fail to deserialize in the WPF client. An invoice with no due date cannot be read, because a JSON null is not accepted there. Fractional values also break reading. Examples are an IVA rate of 0.16, an exchange rate of 17.25, fractional discounts, and a remaining balance such as "10.50". I want these responses to load, with the fractional values kept as they are and the due date allowed to be empty. Until then, real invoices fail to display at all.

The invoice model declares DueOn as a non-nullable DateTimeOffset, so a null due_on fails deserialization. Discounts, IvaRate and ExchangeRate on the invoice are longs, and so are DiscountsMxn and Discounts on Lineitem. A value like 0.16 or 17.25 from the API cannot land in a long. The amounts next to them, such as Iva, are already doubles. The payment-side model has the same problem in string form. ExchangeRate, RemainingBalance and the tax Rate all go through ParseStringConverter into longs, so "17.25", "10.50" or "0.16" cannot be read.

For the invoice I follow the convention the class already uses. The rates and discounts become doubles, matching the amounts, and DueOn becomes DateTimeOffset?. IssuedOn, CertifiedOn and the cancellation date stay non-nullable, because I only know that the due date may be missing. The doc comments need updating so they describe the new behaviour rather than the old failure. For the payment model, the neighbouring amount fields are plain strings that keep their decimal text exact. So I drop the converter and make ExchangeRate, RemainingBalance and Rate strings as well, instead of introducing a decimal or double there. That keeps the values round-tripping unchanged when sent back out.

The type changes ripple outward. Any code that reads DueOn now has to handle null. Anything doing arithmetic or formatting on the former long fields, or on RemainingBalance and Rate, needs a look and probably a parse step. Tests should pin several cases. One is that an invoice JSON with a null due_on deserializes to a null DueOn. Another is that iva_rate 0.16 and exchange_rate 17.25 come through intact. For the payment model, the strings "10.50", "17.25" and "0.16" should survive a read and a write unchanged.